Applying chart settings from a time chart that has fewer lines than the target chart fails, because the target's lines index past the end of the source's lines. Copying styles should work whatever the line counts. Target lines with no counterpart in the source should keep their current style.

ApplySettings copies series styles from the source TimeChart `tc` onto `_chart` by position. The loop runs over `_chart.TimeLines.Count` and reads `tc.TimeLines[i]` for Color, Line and the rest. The doc comment even states the precondition: the source needs at least as many lines as the target. When the source has fewer, indexing `tc.TimeLines[i]` probably throws an out-of-range exception, and the whole apply fails partway through. By then the XAxleConversion and the earlier settings have already been changed.

I'll bound the loop by both counts, so it stops at whichever list is shorter. Extra target lines stay as they are. I could reject the mismatch or pad missing styles with defaults, but keeping the current style is the least surprising choice and needs no new policy. I'll update the doc comment to match. A test should pin down three cases: a source shorter than the target applies without error, the first lines get the source styles, and the trailing target lines keep their original Color and Line.